Setting up the phpMyAdmin virtual directory under the IIS site breaks when "/phpadmin" does not exist yet, and again when it already exists. Reading its path fails if it is missing, and adding it fails if it is present. Reinstalling or repairing should work either way. An existing "/phpadmin" should end up pointing at the current phpMyAdmin folder.

Right now, when the code reads the current phpadmin path, it only checks that the site was found. It then indexes Applications[0].VirtualDirectories with "/phpadmin" and reads its physicalPath attribute straight away. When that virtual directory is absent the lookup probably returns null, so the attribute access throws. The creation path has the opposite problem. It always calls VirtualDirectories.Add for "/phpadmin". On a machine where a previous install already created it, Add probably throws on the duplicate path, so CommitChanges is never reached.

I'll guard the read with a null check on that virtual directory as well as on the site. On the write side I'll keep a single path: if "/phpadmin" exists, I set its physicalPath to PhpAdminPath; otherwise I add it. CommitChanges then runs in both cases. I prefer this to deleting and re-adding, which could drop other settings on the existing directory. Tests should cover a site with no "/phpadmin" (read returns nothing, write creates it) and a site with a stale "/phpadmin" (write updates physicalPath without throwing).